The favourites window in the reading screen has no automated check for how it treats entries. A reader who adds a favourite should see the comment with the link exactly as typed, with http:// put in front when it is missing and the case and query kept. A favourite ticked and deleted must stay gone after the window is reopened. Both need a test so regressions are caught.

The test class already drives the reading screen through helpers. ReadingScreen.OpenBook opens a book with a named toolbar button, reading.Click presses that button, and Press fires a named button in a window. I can use these to open MyFavoriteList and fill its txtComment and txtLink boxes. The list, lstFavorite, probably builds each entry as a ListBoxItem holding a StackPanel whose first child is a CheckBox. That CheckBox's content is a TextBlock with the comment as text and the link as a tooltip. I need to confirm that shape in the window code before relying on the casts.

What needs pinning down is that the stored link keeps the reader's casing and query string (www.Example.com/Guide?Id=A1) and only gains the http:// prefix. It must not be lowercased or trimmed. I add two entries so that deleting the first proves the ticked one is removed and the other survives. I tick the box with ReportClick rather than setting IsChecked, so the window's click handling runs as it would for a user. After btnDeleteSelected I click the toolbar button again to reopen the window and check the list once more. This catches a deletion that only touches the displayed items and not the stored favourites. The other assertions compare comment and tooltip as joined strings in order.